The web portal's shop code that works out a coupon's value no longer builds. Its unqualified `PublicEnums` reference does not resolve cleanly, and the call for a multi-use coupon number's current value no longer matches the method's signature. It should compile again, and coupon values should come out as they did before.

This method reads `MultiUse` for the coupon number through `DataMethods.glGetDBValue`, passing `PublicEnums.wfEnumDataSources.wfDataSourceData`. When that value is 3, it asks `CouponNumberMethods.gcGetCurrentCouponNumberValue` for the current value. Otherwise it falls back to `CouponMethods.gcGetCouponPrice`. The bare `PublicEnums` probably now collides with another type of that name reachable through the file's other usings. A using alias pointing at `dorrador.Sys.Data.PublicEnums` takes precedence over the namespace imports. That fixes every use in the file at once, which beats fully qualifying each call site the way some neighbouring files do, and it matches how other files in this batch deal with the same problem.

`gcGetCurrentCouponNumberValue` also appears to take a third argument now. I pass 0, but I still need to read that method to confirm that 0 gives the same value the two-argument call used to return. The `gcGetCouponPrice` branch stays as it is. A test should check that the file builds and that a coupon number with `MultiUse` = 3 returns the same value it did before.